The limited-dungeon stage test does not check the info popup behind each dungeon's question button. The test should also cover opening that popup for the first dungeon and confirm it shows that dungeon's title. Then a broken or mislabelled popup gets caught.

Right now LimitedDungeonsOpenByWeekdayAndDifficultyByLevel runs PlayFrom starting at "MainScene/Btn10". Its first step clicks item3's Btn, and the first "show" snapshot then asserts the "挑战次数已经用完" tip. Nothing presses the Question control on any item. So the LitmitDupInfo panel and its Label_Title are never rendered or checked. I'll keep the panel path spelled exactly as the UI names it. The spelling is odd, but I shouldn't "fix" it in the test.

The simplest move is to insert "click Limited + item1/Question" as the first step, before the item3 click. That way the first "show" captures both the info popup and the tip. Then I assert shows[0] contains "NewLimitDup/LitmitDupInfo/Label_Title = 金币来了". This keeps the show indices unchanged, so the later weekday, LeftNum and LeftPoint assertions don't shift. A separate test would be cleaner, but it would repeat the navigation. One thing I still need to look at: whether the open popup stays in later snapshots or blocks the item3 click. I'm probably assuming it doesn't block input.